Distances in exported lane data carry a unit suffix (" ft" or " m"). On a metric network the number is not in meters at all. Reading a file back can also lose values, and lane width does not survive a round trip. Distances should be written as plain numbers in display units, with the right decimals, and read back exactly.

Today FormatDist writes the raw integer with " m" or " ft" after it. GetDist trims trailing 'm', 'f', 't' and spaces, then does int.TryParse, falling back to 0. On a metric network the stored distance is in decimeters, going by how CoreNode.ConvertUnits keeps it. So a raw "35 m" is off by a factor of ten. A value written with a decimal point, like "3.5", fails the integer parse and quietly becomes 0. Tools reading the lane files also get unit text mixed into numeric columns.

Rather than patch the suffix logic, I'll reuse the shared GrapHelpUnitUnit helpers. Formatting goes through formatDecL, and parsing through GetLong with int.MinValue and int.MaxValue as bounds, both using MetDec() decimals, so feet and decimeters are handled the same way as elsewhere. I'm discarding GetLong's out flag. What it returns on bad input, compared with the old 0, still needs a look.

Reading back also needs the lane-group item setter to accept the lane width, headway factor, RTOR saturation, lane utilization and alignment items. Otherwise those values are ignored on import.

The test should set a lane width of 11, write and re-read the files, and check that it comes back as 11. It should also check that LANES.CSV contains no " ft".